Pressing Enter inside the day, month or year box of the date edit control is not handled by the control. The browser's default action for that key goes ahead, which probably means the form submits while the user is still typing a date. Enter in any of the date part boxes should go to the control's own client-side logic for that key instead. This should work the same in all three boxes, including the year box when it is rendered, and for every instance on the page. Typing, focus, blur and auto-tab should work as they do now.

Right now each date part input (day in `str`, month in `str1`, year in `str2`) is written with four handlers. `onKeyPress` returns `DEKeyPress(<keyD>Obj,this,1,event)`. The others are `onFocus`, `onBlur` and `onKeyup`, which calls `DEautotab`. Nothing listens to keydown. So the Return key reaches the field with only the keypress filter between it and the browser's default behaviour. I would rather not assume that filter cancels Enter; it probably lets control keys through. The other key filter touched alongside this work returns early for keys 8, 0 and 13, which fits that pattern.

My fix is an `onKeyDown="return DEKeyReturn(<keyD>Obj,this);"` attribute on all three inputs, using the same `keyD` prefix as the other handlers, so several controls on one page each call their own object. The handler's return value goes back to the browser, so it can cancel the default action. I am not folding this into `DEKeyPress`. That function is the character filter shared by every part, and changing how it treats code 13 would mix two jobs. Keydown also fires before keypress, so the default can be stopped early, and the client function only needs the control object and the field, not the event. Whether `DEKeyReturn` already exists in the client script or has to be written there still needs a look. It must return true for every key except Return, or typing breaks.

Placement matters. In the day input the new attribute goes on the same line as `onBlur`, before `onKeyup`. In month and year it goes inline in the single long string. The year input is built inside its own branch, so it only appears when the year is rendered. The other attributes and the `style` piece stay as they are. The `onKeyPress` attribute on the year input has an odd quote and semicolon after the closing paren. I am leaving that untouched in this pass and only making sure the new attribute lands inside a proper quoted value.

A test should render the control and check that each of the day, month and year inputs carries a keydown handler that calls the prefixed object, and that the year input still gets it when the year comes first. In a browser, pressing Enter in each box should not submit the form. Digits, auto-tab to the next part and blur validation should behave as before.